The Site and Organization drop-downs in this page still instantiate the EasyAccess.biz data access object through the ASP-era Server.CreateObject call. Other pages now create it a different way. This page should create it the same way so that object creation is consistent across the application's pages.

Right now, when a business unit is chosen, the page builds two lists. It fills the Site list from an EAGet on "Site" filtered by BusinessUnitID, and the Organization list from an EAGet on "Organization" filtered by BusinessUnitID with SiteID = 0. Each block creates its data object with Server.CreateObject("EasyAccess.biz"), which is a holdover from classic ASP. The companion pages for Contact, Site, LDAPContact and the business unit handling are moving to the plain VB CreateObject for the same ProgID, so this file should follow.

I'm only swapping the factory call. The EAGet arguments, the session values passed in and the recordset handling stay exactly as they are. Both calls return a late-bound COM object, and the member calls on objemails should behave the same, so callers need no changes. The real risk is that the COM component fails to register or load. A test should check that choosing a business unit still fills the Site and Organization lists in SiteName and OrganizationName order. I should also search for any other Server.CreateObject uses left in this file.